Across the planning wizards, the method that switches to a given step is called linkLanle_Click. The name is misspelled and reads like an event handler, even though the side menu and the Next and Previous buttons all call it directly. It should get a clear name that says what it does.

In this form, the handler for the left control's link click and the Next and Previous handlers all pass a "link"+n string to linkLanle_Click. That method switches on the name to show the matching step. Nothing wires it to an event. The name is a typo of "label" shaped like a handler, so anyone reading the code thinks a designer is attached to it. ShowPage says what it actually does. I'll only rename it and leave the switch body and the btnNext/btnPrv visibility checks (n == 10, n == 2) untouched.

The same method exists under the same name in the other wizards: Dream, Savings, Invest, Medical, Pension and the other RiskLifeInsurance forms. A couple of those copies are public, so callers outside the class may also use it. I need to search the whole solution for linkLanle_Click, including comments, and rename every use at once. No test changes behaviour. The build passing, with clicking through each wizard's steps still working, is the check that matters.